When a connection string does not end with ";", ConnectionConfig.Change glues the new key onto the last value. For example, "Application Name=BRAMERO Application" plus Password=x becomes "...ApplicationPassword=x;". The result is corrupted. The pair should be added as its own segment, whether or not the input ends with ";".

When no existing key matches, Change appends the new pair to the last element of CSArray. It concatenates that element, the param name with underscores turned into spaces, "=", the value, and CSItemSeparator. Input ending in ";" splits with an empty last element, so this works. Without a trailing separator, the last element is a real value and the new key runs straight into it. The existing comment even records the "A=1Password=x;" outcome.

I'll insert CSItemSeparator before the new pair only when the last element is non-empty. That keeps the trailing-";" case producing exactly what it does now. I won't normalise the input by appending ";" up front, because that would touch the join logic and the untouched segments. An empty input string probably still yields just "Password=x;". The comment needs updating. The test should check the exact output for the no-trailing-";" input, and the existing EndsWith check stays in place for the ";" case.